IsSupportedSpeed currently reports 1.5 as a supported playback speed. It does this only because the integer part of 1.5 is 1, which the 1x exception lets through. Rates that don't match a real step, such as 1.5, should be rejected, while 1x itself stays accepted.

Today IsSupportedSpeed returns true when ConvertSpeedToEnumValue gives anything other than ePlaybackSpeed.Forward1x. It also returns true when (int)speed equals 1. That second check exists because Forward1x is both the fallback for unknown rates and the real step for 1x. Truncating to an integer is too loose, though. Any value from 1 up to just under 2 passes. So 1.5, which probably falls back to Forward1x, is reported as supported.

I'll tighten the exception so the truncated hundredths must equal 100, using (int)(speed * 100) == 100. That keeps 1 accepted and rejects 1.5. Values a hair over 1, up to just under 1.01, still pass, which is an acceptable tolerance. I'll also update the comment's examples to cover 1.5. The test should assert that 1.5 is unsupported, alongside the existing checks that 3 is rejected and -0.5 is accepted.